Several grid tests fake mouse clicks on a DataGridView by calling its protected mouse handlers through reflection. Each test writes out the lookup itself, and the copies differ in how careful they are. I want one shared way to raise these events, so the click simulation behaves the same everywhere and is easier to read.

Here the click lambda finds the cell rectangle for the "checked" column and builds a MouseEventArgs at its centre. It then loops over OnMouseDown, OnMouseUp and OnMouseClick. For each one it calls typeof(DataGridView).GetMethod(name, NonPublic | Instance) with no parameter types and invokes the result on the view. The double-click test in the other file does the same lookup, but it passes an explicit parameter-type array, because OnDoubleClick takes EventArgs while the rest take MouseEventArgs. So the two copies have already drifted. This one also depends on each name having a single non-public overload, which is fragile.

I'm sending both call sites through one helper on AccountTests, which takes the view, the handler name and the event args. That puts the overload and parameter-type handling in a single place. I still need to check that the helper resolves the method from the type of the argument it is given. Behaviour should not change. The existing assertion, that the row's LINK text equals GridUtilities.GetSelectedLinks after the click, should still pass and is what pins this down. I should also check whether the BindingFlags import is still used in each file.